The balance-sheet members of the other-enterprise financial report model use descriptive English names. Every other member of the report DOM is named after its XML element, so these stand out, make the model harder to compare with the tax-bureau XML spec, and cause mismatches when code is written against the spec. Rename them to follow the XML element names while keeping deserialization and the report-type detection (codes "0013" to "0017") working exactly as before.

The detection helper deserializes `request.ReturnData.DetailInfo.DetailXml` into an `OtherEnterpriseReport`. It then checks which balance-sheet section is non-null, in a fixed order, and returns the matching code with `StatementForm.cwkjzdbauuid`. Those checks read `BalanceSheetSummary`, `AgriculturalBalanceSheetVO`, `OwnerFundBalanceSheet`, `IndividualBusinessBalanceSheet` and `BalanceSheetVO`. These are English aliases for the elements `zcfzb`, `nyhzszcfzbVO`, `sycjtzcfzb`, `sygtgshzcfzb` and `zcfzbVo`. Once the model fields take their element names, this helper stops compiling, so it has to switch to the new names. The order of the checks and the codes they return stay the same.

Renaming the fields is a better fix than adding wrapper properties or keeping both names. It follows the convention the rest of the DOM appears to use, and the `XmlElement` attributes stay as they are, so the wire format does not change. `zcfzbVo` and `nyhzszcfzbVO` write `VO` in different case, so I copy the element names exactly. Any other code that reads these fields, such as other helpers, mappers or views, probably needs the same rename; a full build will find them. A test should deserialize a sample XML containing only each balance-sheet element in turn and check that the helper returns "0013" through "0017" as before.